The engine sound in the mission scene does not reliably follow the train the player is driving. After driving for a few seconds, the engine audio should play from an anchor sitting on the driven train's average position. That way the sound tracks the locomotive and does not stay behind or fall silent.

The existing tests in this class cover sound and HUD markers, such as the HUD alpha check, but none pins where the engine sound actually is. The audio comes from something under the AudioManager object that carries a Main_train_sound_position component. What matters is that its transform stays on controls.CTRL.train.averagePos while the player drives, and that at least one AudioSource on it is playing. If the anchor stops being updated, or binds to a train other than the driven one, the sound drifts away from the locomotive, and nothing in the suite would catch it.

So the test loads the Mission scene, holds the Vertical axis at 1, and runs the loop for three seconds so the train has moved well away from its start. It then finds the anchor through the AudioManager's children. It asserts that the anchor lies within 0.01 of the train's average position and that one of its AudioSources is playing, which catches a correctly placed but silent source. It also checks that PlayerLoop.Exceptions is empty. Other test files gain cases alongside this one, but this test is only about the sound anchor.